The faction credit detail UI task no longer builds against the current UI framework. Several calls pass `null` with explicit casts to parameter types that the framework methods no longer declare. The affected calls are the playing-effect register/unregister pair, `StartUpdatePipeLine`, `UIManager.ReturnUITask` and `StarMapManagerUITask.StartStarMapForStarfieldUITask`. The compiler rejects these arguments, which blocks the whole UI assembly. The task should compile again and behave exactly as before: the same panels refresh, the same return and close navigation happens, and the star map opens centred on the contact's system.

This task calls into its base class and a few managers with placeholder arguments, almost all of them typed nulls. In the show branch it calls `RegUpdateViewPlayingEffect` with a null name, 0 and a null cast to `object`. It then plays the main UI show/hide process. The completion callback calls `UnregUpdateViewPlayingEffect` with a null cast to `UIPlayingEffectInfo`. Every pipeline refresh calls `StartUpdatePipeLine((Action) null, false, false, true, (UIPipeLineCtx) null)`. These refreshes happen after the agreement button, after closing the detail panel, after a reward claim, after selecting a credit item and after choosing a level. The return and close handlers pass `(Action<UIIntent>) null` to `ReturnUITask`. The NPC navigation passes two casts the star map starter no longer accepts, one to `Action<UIControllerBase, string>` and one to `string`.

The cause is a mismatch between these casts and the signatures the framework now declares. From the types the calls have to take, the register method's third parameter is probably an `Action<string>`. The unregister method probably takes a string key as its first parameter. `StartUpdatePipeLine` probably starts with a `UIIntent` and ends with an `Action<bool>`. `ReturnUITask` probably takes an `Action<bool>` callback. The star map starter probably takes a `StarMapForStarfieldUITask.RepeatableUserGuideIntent` in the ninth slot and an `Action<bool>` last. A typed null only converts to a parameter of a compatible type, so each stale cast is a hard compile error, not a silent behaviour change. I still need to confirm each of these signatures against the framework before relying on them.

I will keep the explicit positional form and only correct the cast types. The other option is the one other call sites use: drop the trailing defaults, as in `StartUpdatePipeLine()`, or use named arguments, as in `onEnd:`. That would work, but it depends on every parameter here having a default. I cannot confirm that for the star map starter, which has many parameters and mixes real values with nulls. Correcting only the casts keeps every argument in its position. It also keeps the fixed values (false, false, true; 0, false; 0, 0UL) exactly as they are, and it follows the style the rest of this file already uses. A cast also fixes overload resolution if any of these methods is overloaded, which a bare `null` would not.

Every corrected argument is still null, so nothing should change at runtime, but a few spots need care. The unregister call should match the register call. Both will pass a null string, which is probably how the framework pairs an effect registration with its removal. If the key were compared loosely, the show animation could leave the pipeline stuck in a "still animating" state, so I want to confirm the pairing uses the same null key. The close handler goes back two steps with `(prevTaskIntent as UIIntentReturnable).PrevTaskIntent`. That still assumes the previous intent is returnable, as its comment says, and I am not changing that assumption. Only the callback type moves.

The other files in this build break pass through the same framework: renamed named arguments to `onEnd` and new defaults on a couple of static starters. I do not need to touch them for this task. I should check that no other call in this file still uses the older cast types, such as any remaining `(UIPipeLineCtx)` or `(Action<UIIntent>)` casts.

The first check is that the assembly compiles. After that, the behaviour to confirm is that the main panel shows and the pipeline finishes without hanging in the playing-effect state. The agreement button and a reward claim should both rebuild the agreement panel. Closing the detail panel should refresh the main panel. Choosing a credit level should mark it selected and refresh. Return should go back one intent and close should go back two. The NPC locate button should open the star map on the contact's system, with the path drawn from the player's current system.